In the HARD-mode branch of StageManager, the stage pieces tween over a hard-coded 1.0 second literal. That magic number hides the intent and can drift from the shared stage-move timing. The HARD-only move should use the named stage-move duration so the value lives in one place.

In this branch, hard_arrow picks the direction for the HARD-only pieces. A value of 1 maps to STAGE_08, 2 maps to STAGE_09, and anything else falls back to TITLE. Each GL_StagePath[i] then gets MoveStageTransform called with a literal 1.0f. The comment above it says the pieces always tween over a fixed 1 second. The branch deliberately ignores the caller's duration. That stays as it is. What bothers me is the bare literal. Other files are getting the same cleanup, swapping numbers for named constants such as DEF_OPEN_DURATION and CHAPTER_ID values. So I want a named DEF_STAGE_MOVE_DURATION here and the comment pointing at it.

I keep the call arguments otherwise unchanged: the arrow, true, and GL_Prefs.GL_GameMode. I also leave the switch alone. The constant should probably stay at 1.0f so behaviour does not change. I still need to check where it is declared and its value. A test should pin down that HARD-mode pieces still tween over that duration whatever duration is passed in, and still pick STAGE_08, STAGE_09 or TITLE from hard_arrow.